The runner tests don't cover several level obstacles. Nothing checks that a wall bounces Tod and he then resumes running, or that a low wall is passed while he crouches but still bounces him once the crouch is over. Nothing checks that the Eight pickup makes him fly and then run again, or that a portal hides him and brings him back later. One existing test's name also promises stars that it doesn't verify. The tests should pin these behaviours so regressions show up.

The existing tests drive a `Juego` through `Jugar` with scene, duration, timed `--hit` and `--swipe` events. They then assert on the timestamped trace lines it returns, such as "6.50 on WinAnime" or "0.00 show TextoGameplay5". The obstacle behaviours (walls, low walls, the Eight, portals) have no such coverage. The test `StompingMonstersScoresAndTheScoreGivesThePencilsAndStars` is named for stars, but its name should match what it checks. I am renaming it to end at pencils rather than adding a star assertion.

I am adding two scenario tests on nivel1_1, and each starts Tod with a hit on "Go" at 4.2. The first hits "Pared" at 5 and expects "REBOTAR" at 5.00 and "RUN" at 5.40. Then a down swipe at 6 should log "AGACHAR" at 6.03. A "ParedBaja" hit at 6.3 must not bounce him. I check this as no "REBOTAR" in the slice of trace from the crouch line up to the first "7.50". A second "ParedBaja" hit at 7.5 must bounce him, so the crouch has to have ended by then. The slice uses IndexOf, so if either marker is missing the test fails with an exception rather than a clean assertion message. I accept that, since a missing marker is a failure anyway.

The second test hits "Eight" at 5 and expects "VOLAR" then "RUN" at 6.00. A "Portal" hit at 6.5 should hide Tod and show "Tob_hundido" at the same instant, and Tod should reappear at 12.00, the end of the run. Why the sunk object is spelled "Tob" rather than "Tod" is unclear. I assert the exact name the scene produces. No production code changes here, so these tests pin the current timings exactly.